When a requested COM port is already installed as a virtual port, the manager sometimes inspects or removes the wrong virtual port. It should check whether the matching port is open, and remove it if needed, so that existing ports are updated correctly.

Right now the loop walks the array from ComPort.FindInstalled() and stops at the entry equal to the requested comPort. It then passes the loop counter i to control.GetVirtual(i) to get a port number for GetVirtualInfo and RemovePort. But i is a position in the filtered list that FindInstalled returns, not necessarily the driver's own virtual-port index. When the two orderings differ, we read the Opened state of an unrelated port, and RemovePort may delete the wrong one.

The matching entry, installed[i], already equals comPort, so I'll pass that value straight to GetVirtualInfo and RemovePort. That drops the index translation entirely. I could instead search GetVirtual for a matching number, but that repeats work FindInstalled has already done. I'll also remove the comment that warned about the reuse. A test should install several virtual ports, one of them opened, then request a port that is not first in the driver's order. It should confirm that only that port's info is consulted and, when needed, that only that port is removed.